The hotkey service code is inconsistent in style. One loop uses an explicit type where `var` is used elsewhere. The Win32 error from a failed Raw Input registration sits in a vaguely named local. There is also a stray blank line before the closing brace. Tidy these so the file reads consistently, with no change in behaviour.

In HotkeyService, the loop that registers each binding declares its iteration variable as an explicit HotkeyBinding. Other files in this pass are moving to `var`. When RegisterRawInput fails, the code reads Marshal.GetLastWin32Error into a local called `raw`. That name suggests raw input data rather than a Windows error code. It then interpolates the value into the RegistrationFailed message. I want `var` in the loop and a name like `winError` that says what the value is.

None of this should change behaviour. The loop still calls Register for every binding. The error is still read right after the failed RegisterRawInput call and before anything else runs, so the last-error value stays accurate. The message text stays the same apart from the interpolated name. _rawInputBindings is still cleared and RawInputHotkeyCount is still reset to 0. I also drop the empty line before the class's final brace.

No new test is needed. Existing hotkey registration tests, if any, should keep passing.